The generated SDK classes, such as BindingEntityListItemWrapper, write almost every type and attribute with a leading global:: qualifier. This covers the class and field attributes, CString, GlobalAttributes and EbxClassMetaAttribute. It makes the files noisy and hard to read or review, and the style differs from file to file. The generated code should refer to these types by their short names. Behaviour must not change: the same attributes must be applied, and the __Id fallback must produce the same names. That includes the module prefix when DisplayModuleInClassId is on.

Right now every attribute on BindingEntityListItemWrapper is written in global:: form. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, IsTransientAttribute, DisplayNameAttribute, CategoryAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. GetId is declared to return global::Sdk.CString, reads global::GlobalAttributes.DisplayModuleInClassId, and asks reflection for global::EbxClassMetaAttribute. The file already sits in namespace Sdk.Ebx with a using for global::Sdk, so most of these qualifiers add nothing but length. The sibling generated classes share the problem, and they even spell CString three ways: global::Sdk.CString, global::Sdk.Ebx.CString and global::CString.

I want the short names: attributes by their own names, CString, GlobalAttributes, and EbxClassMetaAttribute in the GetCustomAttribute call. I'll keep global:: where it still earns its place or where removing it isn't needed for readability. That means global::System.Reflection.CustomAttributeExtensions, the global::System.UInt16 casts, and the base-class references like global::Sdk.Ebx.DataContainer in the other files. Stripping qualifiers everywhere would be a wider change with more ways to go wrong.

The risk is name binding. A short name has to resolve to the exact type the qualified one did. Inside namespace Sdk.Ebx, CString would prefer a type in Sdk.Ebx over one in Sdk or the global namespace. So I need to confirm which CString types actually exist, and that each file still gets the one it used before. The same goes for DisplayNameAttribute and CategoryAttribute. If a file also imports System.ComponentModel, or an Sdk namespace declares types with those names, the short form could become ambiguous or bind to the wrong attribute. The editor relies on these attributes through reflection, so a silent rebinding would change behaviour. I'll check the usings in each affected file for that.

Beyond a clean build, a test should pin down GetId for an instance with an empty __id. With DisplayModuleInClassId off, it should return the bare type name. With the flag on and a non-empty namespace in EbxClassMetaAttribute, it should return the namespace, a dot, then the type name. With an empty namespace, it should fall back to the bare name. A stored id must come back unchanged. A reflection check that the __Id property still carries the IsTransient, DisplayName("Id"), Category("Annotations") and FieldIndex(-2) attributes would catch any attribute binding to a different type.